Every caller that fetches the next page of the strongest honor-level players or the god-king rank list has to pass false explicitly, even though the usual case is just "give me the next page". Fetching the following page should take no argument. Requesting a fresh start from the first page should stay explicit, so paging callers are simpler and harder to get wrong.

RequestStrongestHonorLevelPlayer and RequestGodKingsList both take a required bReset flag. When it is true, they zero their page counter (iStrongestCount or mGodKingRankCount). Then they send SendToHonorProtcol with codes 3 and 50, asking for the range from counter + 1 to counter + STRONGEST_UNIT_COUNT. The counters are advanced elsewhere, for god kings only in OnServerNotifyGodKingRankList. So "load more" is the common call, and reset is the exception. Giving bReset a default of false keeps the method bodies and the protocol untouched. I prefer that to adding separate parameterless overloads: the two methods stay one entry point each, and existing call sites that pass true or false still compile and behave as before.

One thing to watch is the related request described as sending the same code 50 with its own page counter. I'm leaving its signature alone here, though it probably should get the same treatment for consistency. I also want to check whether any other overloads would become ambiguous. Other files will likely drop their explicit false arguments. A test should check that a call with no argument requests the next page from the current counter, and that passing true still restarts at 1.